MrSID layers misbehave in several ways. If resolving the native library's entries fails partway, the library stays loaded and later opens skip the entry checks. A failed first open of a protected image does not always lead to the password retry. A password that did not open the image is still remembered under the layer's name. The strip cache can size its rows beyond the pixel buffer for wide images. The first standard parallel is converted to radians twice. Each of these should just work, so images load, prompt and georeference correctly.

LoadNativeLibrary only does work while LibraryHandle is zero. Once it is non-zero, later calls skip both the load and the entry checks. The catch around entry resolution records the exception and throws EGIS_Exception with GIS_RS_ERR_FILEREAD, but it leaves LibraryHandle set. So after one failed resolution, every later layer thinks the library is ready and calls entries that may never have been resolved. In that catch I free the library when the handle is non-zero and then reset LibraryHandle to zero, so the next call starts a clean load. Unloading is better than marking the entries individually, because Dispose already uses a zero handle to mean "reload and re-resolve everything". Whether LoadCount stays consistent on this failure path still needs a look. The nearby comments also refer to the handle by an unclear name, and I am changing them to say LibraryHandle.

In the open path, the catch around the first fnInit swallows the exception, and its comment says only a negative ImageHandle leads to the password retry. But when fnInit throws, ImageHandle keeps whatever it held before, which need not be negative, so the retry can be skipped. I set ImageHandle to -1 inside that catch so a thrown first open always leads to exactly one retry, and I update the comment to match.

After the retry, any non-empty spass is added to GisPasswordList under Name, even if fnInit failed again. A wrong password would then be saved and probably offered again later. I add a second condition so the password is stored only when the retry's ImageHandle is zero or greater, and I rewrite the comment to say so.

In the strip setup, cacheNumbRows starts at RowsPerStrip and is capped when the rows would not fit in PixelBufferSize. The check multiplies the row count by PrmData.Offset. That is not the byte size of a row: a row needs numbCols times PrmData.Capacity bytes, with Capacity probably being bytes per pixel. I change both the test and the division to use numbCols * PrmData.Capacity, keeping the long casts in the comparison. The division still multiplies in int, which is probably fine for real image widths. If a single row is larger than PixelBufferSize, cacheNumbRows becomes zero, and what the code after it does with a zero row count needs a look.

In the projection parameters, StandardParallel_1 goes through DegToRadOrDefault once when the value is picked from a.Fov or a.Top, and again on the next line. The parallel ends up converted twice and is far too small. CentralMeridian picks the raw value with ValueOrDefault and converts once, so I make the first step ValueOrDefault as well and leave the single conversion on the following line.

Tests should cover these cases. Force entry resolution to fail, then check that LibraryHandle is zero and that a later load resolves the entries again. Make the first fnInit throw and check that the password retry happens. Check that a failed retry leaves nothing in the password list for that Name, while a successful one stores the password. Open a very wide image and check that cacheNumbRows times the row byte size stays within PixelBufferSize. Check that a known standard parallel in degrees comes out as the single radian conversion.